The request-building code for prediction wagers, collection tabs, the collection on/off toggle, deposit/withdraw, and gem select/toggle is cluttered. Almost every byte argument is wrapped in an explicit (sbyte) cast, and some lambdas copy a value into a local first. That makes these short handlers harder to read than the data they send. The same pattern appears in the other client copy. I want these call sites to read plainly while every message puts exactly the same bytes on the wire as today, so the server sees no difference.

Each of these handlers builds a small request through Send with a lambda that calls writeByte and writeInt on the message writer. Right now each of these byte values is cast to sbyte first: the wager action from PredictionWagerAction, tab + 1 for a collection tab, the 1/0 form of the next and gemActive booleans, the stored flag and category on deposit or withdraw, and the selected gem index. Two spots also copy a value into a local before the lambda: gem = selected in the gem-select handler, and requested = category inside the loop that asks for categories 1 to 5.

The casts look redundant. The literal calls already in these lambdas, such as writeByte(6) and writeByte(3), pass plain ints without a cast, so the writer probably takes an int and narrows it itself. Before I drop the casts I should confirm that writeByte has an int-accepting form and that it narrows to the low byte the same way an sbyte cast would. If it instead range-checks or writes a wider value, the bytes would change.

The captured locals are a separate question. In C# a for loop's variable is a single variable shared by every iteration, so capturing category directly is only correct if the lambda runs before the loop moves on. The comment next to that loop says Send runs its callback immediately, and the reasoning for selected is the same. If that holds, the copies protect against nothing, and capturing category and selected directly writes the same values. I want to check Send itself rather than trust the comment. If it ever queues the writer lambda, all five collection requests would write the final value of category, and the gem request could pick up a later selection. Keeping the copies would be the cautious alternative, but they suggest deferred execution that does not happen, which is exactly the confusion I am trying to remove. The comment above the loop still talks about a per-iteration copy, so it needs rewording to match.

All the values involved are small and non-negative. Tab + 1 and category run 1 to 5, the booleans map to 1 or 0, the action codes are whatever PredictionWagerAction returns, and selected is bounded by gems.Count through the check selected < gems.Count. Narrowing an int in these ranges gives the same byte with or without the explicit cast. Only a value above 127 or a negative one would expose any difference in how the writer narrows, and none of these sources should produce one.

The other client copy carries the same handlers and needs the same edits so the two stay in step: the wager send, the tab request, the collection toggle, and the gem select and toggle. A redundant cast around readUnsignedByte when building ItemOption can go too, since the constructor apparently accepts the value as is.

For tests, the point is byte-for-byte equality of the outgoing messages. Capture the writer output for a wager, each of the five tab requests, the collection toggle in both states, deposit and withdraw, gem select at a few indices, and the gem switch both ways, and compare against the bytes produced today. In particular, the five startup category requests must still go out as 1, 2, 3, 4, 5 in order, not five copies of the same number.